Saving the bank account list reports "저장하였습니다." even when some rows fail to insert or update, because database errors are caught and silently ignored. Rows where the bank user ID or password was left empty seem to be among those that fail. Separately, loading the note memo in the detail view can crash when the query returns no value. Saving should work for rows with blank credentials, the user should be told when any row was not saved, and a missing memo should not crash the detail view.

The save routine calls AcceptText, then loops over dw_list rows. Depending on row_status it builds an insert or update against bankTable and runs it inside a try with an empty catch(Exception). After the loop it closes the connection, always shows the "saved" message, and calls readData. Any failure is therefore invisible, and the reload quietly drops or reverts what the user typed. Rows whose bankuserid or bankuserpass was never filled in hold null. That probably breaks the SQL text built for them, since the values are read with GetItemString and concatenated. I'll confirm that against the query-building code.

My fix has three parts. At the top of each iteration, any null bankuserid or bankuserpass becomes an empty string before the statement is built. I also add a saveFailed flag, set in both empty catch blocks, that picks a different message at the end: "저장하지 못한 자료가 있습니다." instead of "저장하였습니다.". I keep the existing catches rather than rethrowing or aborting. The loop should still save the other rows and then reload, which matches how the screen already behaves. A per-row error dialog would be noisy. One summary message is enough to tell the user to check.

In the detail loading code, ExecuteScalar returns null when no row matches, so calling ToString on it throws. Convert.ToString yields an empty string for null, which is the right default for notememo.

Tests should cover: saving a new row with empty ID and password succeeds and shows the normal message; a forced database error shows the failure message while the other rows are still saved; and opening the detail view for a record with no matching note leaves notememo blank instead of throwing.